Two Brawl problems need fixing. First, at high frame rates, where a frame can pass with no physics step, tapping the jump button sometimes does nothing: the press is lost before physics handles it. Second, when fighters spread far apart, neither the old nor the new camera zooms out to fit them. Jumps should register at any frame rate, and both cameras should frame all fighters right away.

The jump problem shows up when rendering outpaces physics. At "fps 100" the scene gets two frames per physics step, so a button press can land on a frame with no step after it. The press is probably read as a one-frame edge in the per-frame update and cleared before the next physics step applies it, so the impulse never happens. The fix is to latch the request until a physics step uses it, not to poll the button state inside the physics callback, because that misses short taps the same way. To pin this down, I start Brawl at 100 fps, run 3 frames, set A_1 with "button A_1 1", run 3 more, and check that Player 0's torsoUpper rigidbody has y velocity above 400. I also keep the existing water-jump assertions.

For the cameras, the tests already check the initial zoom: 4/6 for OldCameraController and 0.6 for CameraController. Now I move the players to -20, 4 and 1 and run a single frame. OldCameraController should then report zoom 15/6 and CameraController 1.5, to three decimals. Zoom probably does not follow player spread now, or follows it too slowly. Zoom has to match the spread within one frame, so it can't be eased toward. I still need to check the later offset and reset assertions in those tests.